The data-access interface in JalnoRen.Interfaces is missing several operations that callers need. These are database backup with an email notice, an integrity check, loading a directory tree into a tree control, saving report datasets (on their own or inside an existing transaction), and updating a batch's check message. Callers should be able to reach all of these through the interface rather than only through the concrete type.

The interface now declares row merging (AddRows), AsyncExecuteStoredProcedure and the batch posting members, and most of them return UpdateResults. Backup, integrity checking, report saving, directory listing, the backup email and check-message updates are probably implemented on the concrete class already, but they are not on the contract. So any code that holds only the interface cannot call them without casting. I am adding their signatures to the interface and keeping UpdateResults as the return type for all but GetDirectoryStructure and SendBackupEmail, which return void, so they match the pattern already used here. BackupDatabase takes BackupPath by ref because the method hands back the final path. RwReportsSave gets two overloads, and one of them takes an existing SqlTransaction and SqlConnection so a report save can join a larger unit of work.

Every class that implements this interface now has to provide all seven members, and that includes any test fakes or mocks. I still need to check which classes those are. GetDirectoryStructure ties the interface to Infragistics UltraTreeNode, and the SqlClient types on the RwReportsSave overload tie it to SqlClient. I accept both couplings because that is what the concrete class exposes. A test should confirm that the implementing class satisfies the interface and that calls made through the interface reach it.